The scene set-up for the driving screen still lacks the vehicle's secondary controls and most of its cameras. There is no horn, no low or long-beam lights, no hazard or turn-signal buttons, and no camera switch, mirror, re-centre or zoom controls. The chase, cockpit, wheel, mirror, hitch, rear and water-splash cameras are missing too. Without them the HUD is incomplete and the camera and lighting behaviours have nothing to attach to. The screen should build all of these objects, each with its expected components and basic configuration.

Right now the driving-scene builder only creates a few control buttons: steer control, pause and resume. It then goes straight to the velocity label, gear label and hitch button. It uses two helpers. Button creates a clickable object with the listed component types, and Make creates a plain object with components. Everything else the HUD and camera logic expect never gets built. I'm placing the new entries right after the pause/resume buttons and before the speed label, so the controls stay grouped.

Some of these objects come in pairs that differ only by a parameter. I'll loop over those rather than writing two near-identical lines. The turn signals are "Left" and "Right", and each GiroButton gets its side set to the lowercase name. Zoom buttons are "In" and "Out", with zoomIn true only for "In". Both chase cameras get AdaptativeCamSmoothFollow with both targets set to "Player". The follow distance is 10 without a trailer and 18 with one. This relies on Button and Make returning the GameObject so I can call GetComponent on it, and I should check that they do. Several buttons also carry TweenAlpha, TweenPosition or UIAnchor, probably because their scripts fade or slide them in.

The cockpit camera gets AcelerometerCam. The wheel, mirror, hitch and back cameras are bare Camera objects. The water-splash camera gets CamSmoothFollow. Names are case- and spelling-sensitive, since other scripts probably look them up by string. A test should check that each named object exists with the listed components, and that side, zoomIn, targets and distances hold the expected values.